Saving a brand that has no logo fails: the admin edit form posts an empty Logo, and the save breaks instead of redirecting. Brands without a logo are normal, so editing one must save cleanly, and the brand test should cover that case.

The brand update in the commerce repository calls brand.Logo.Contains("-upload") directly. Its own comment says Logo must not be null. An empty Logo field most likely binds to null, so editing a logo-less brand throws. The brand test hid this because its edit posted "a.png" as the Logo. I'm switching the test to post an empty Logo and adding a comment that a brand without a logo posts an empty one. The test then pins down the real case: the edit returns 302, the renamed value shows on the edit page, delete returns "true", and the edit page returns 404 afterwards.

The repository fix is a null check before Contains, not forcing a value in the binder. Other code may rely on Logo being null meaning "no logo", so I keep that meaning and only guard the dereference. With a null Logo the "-upload" branch is skipped. What the update does with a null Logo after that branch still needs a look.